When a lead saves an on-duty approval decision in the popup, the script that reloads the page behind it appends the session id to that page's address. The opener should still reload with fl=1 so its list shows the new statuses, but no session id should appear in the address.

In Transactions_PopUpOnDutyEntryApproval, both success branches register a startup script. It alerts the saved message, focuses the opener, and then sets opener.location.href to the opener's current location plus '?fl=1&sid=' and Session.SessionID before closing itself. The session already travels in the ASP.NET_SessionId cookie, so the sid parameter probably does nothing except put the id in a visible address. I will drop it from both branches and keep '?fl=1', because fl=1 is what makes the list refresh. Whether the opener page reads sid at all still needs a look before I remove it.

To test this, SiteClient needs to expose the session id. I will move its CookieContainer into a field, build the HttpClient in the constructor, and add a SessionId property that reads the ASP.NET_SessionId cookie. The test has an applicant file an on-duty request, and lead P6402 forwards it with btnForwarded. It then checks that the response still contains the fl=1 reload and does not contain the lead's session id.